The heart display and logging in DataManager hard-code game-balance numbers. The ad-count threshold of 20 and the default max heart of 5 are written inline, and the same values are repeated across other controllers. Retuning the limits means hunting down every copy, and the copies can drift apart. These values should come from one shared definition, with no change in behaviour.

Today DataManager decides what to show in the `_heart` and `_maxHeart` labels by comparing `SecurityPlayerPrefs.GetInt("ADCount", 0)` against a literal 20. It also reads `maxHeart` with a literal default of 5, both for the label and for the status line written with `Log.Write`. The same default of 5 for `maxHeart` appears in ListStageController, PushAlarmController, ButtonController and HeartController. ButtonController has its own literals too: the 1000 price multiplier and the main-ad limit of 3. I want all of these in CSData as named constants, next to existing shared state like `chargeUnitTime`. A per-file constant would only move the duplication around.

Scope matters here. I am replacing only the `maxHeart` default and the ad limit in this file. The `heart` default of 5 in the log line is a separate quantity, so it stays as it is, even though the values happen to match today. The constants have to equal the current literals so that nothing changes for players. A test should check that with `ADCount` just below and at the threshold, the labels take the same branch as before. It should also check that the `maxHeart` default still shows "/5" on a fresh install.